In the BRMF55 parameter blocks, every SNMPField is built with a bare integer for its value type: 2, 4, and in one place 64. A reader has to know the SNMP ASN.1 tag values to tell that 4 means an octet string or 2 means an integer. That makes the field definitions hard to review and easy to get wrong. The type of each field, including "Down FWPM Volt" and "Save Factory" here, should be readable at the call site. Each field should keep the same SNMP type it has now.

Right now each MelveTro.SNMPChannel.SNMPField is created with a raw number as its second argument. In this block, "Down FWPM Volt" passes 4 and "Save Factory" passes 2. These are the ASN.1 tag values that SharpSnmpLib's SnmpType enum also uses: 2 is Integer32, 4 is OctetString, and 0x40 is IPAddress. Nothing at the call site says so. I want every block to spell out the type by name, so I'm switching these calls to the enum members.

I could write Lextm.SharpSnmpLib.SnmpType.OctetString in full each time, but that gets verbose on lines that are already long. A plain using of the whole Lextm.SharpSnmpLib namespace would bring in many more names and could clash with existing identifiers. A single alias, using SnmpType = Lextm.SharpSnmpLib.SnmpType, keeps the calls short and brings in only that one name. The other parameter-block files get the same alias and the same substitution.

The mapping has to be exact: 2 becomes Integer32, 4 becomes OctetString, 64 becomes IPAddress. Any slip would change what the device is asked for. The SNMPField constructor also needs to accept SnmpType. It probably does this through a new overload or a changed parameter type. I still need to check that, and to check whether any remaining callers pass ints. A test should build these fields and confirm the stored type still matches the old numeric value, so the wire behaviour stays the same.